The popup tests include a save-data test that works on the real client folders. It creates a work folder under the client work folder, backs up and rewrites the client settings file, and has to remove the app folder again afterwards if it did not exist before. What this test checks is probably already covered by the page-level tests. I want the popup tests cut down to the cases that catch something the page-level tests do not, so the suite stays quicker and less fragile and does not touch the user's client data.

Today `SaveDataSavesToTheChosenFolder` sets up a full save. It writes a `kousei.xml` into a fresh work folder under `AppliCommonUtility.CLIENT_WORK_FOLDER` and snapshots `clientSettings.xml` from the manage folder. It then points `FolderPicker.Chooser` at a temporary directory and drives the `SaveData` window: it picks the PC radio button, changes the save path, types a file name and clicks save. After that it checks four things: the dialog returns OK, `data.zip` contains `kousei.xml`, the settings file mentions the chosen folder, and `SaveDataDone` appears. Its `finally` block has to put back the picker, the temp folders, the old settings file and possibly the whole app folder.

The trouble is that cost and risk. The test reaches into the same folders a real install uses and depends on careful restoration to leave them as they were. Alongside this, I am trimming other suites down to tests that add something beyond the page-level ones: the application-layer, signature and decryption tests lose cases whose ground is already walked at page level. This save flow looks like the same kind of overlap. Before deleting it, I still need to confirm that a page-level test does save the data to a chosen folder and checks the result.

I could instead rewrite the test to run against a sandboxed work and manage folder. The folder locations come from `AppliCommonUtility` constants, though, so redirecting them would mean changing production code only for a test that duplicates coverage. Removing the test is the smaller and cleaner step.

With it gone, three imports lose their only users in this file: `CommunityToolkit.Maui.Storage` for `FolderPicker`, `zentaLio.application.common` for `AppliCommonUtility`, and `zentaLio.bean` for `ApplicationFileBean`. I drop them. `Microsoft.Maui.Storage` and `zentaLio.shim` stay because the remaining code still uses them. The certificate-file test above stays unchanged, including its reset of `MacCatalystFilePicker.Chooser` and its deletion of the temporary pfx folder. The helpers the removed test called (`Shown`, `On`, `Until`, `Click`, `Type`) may now be partly unused. `Type` in particular still needs a look before I decide whether it stays.

There is no new behaviour to pin down. The checks are that the test project still compiles without those imports and that the remaining popup tests pass. I also want to confirm that the page-level coverage includes what this test asserted: the zip contents, the remembered save path in the settings file, and the done popup. If any of these is missing there, that assertion should move into the page-level test rather than disappear.